The shared networking bridge no longer builds against the current logging and Refit libraries. Its request and response logging uses a message-sensitivity level that the logger no longer offers, and it still imports an extensions namespace that is no longer needed. We want the bridge to compile again. Every request should keep logging its start, its status and timing, or its failure, at a sensitivity level the logger accepts.

Today the handler logs three things through the configured logger, all tagged with MessageSensitivity.None. Before sending, it logs the instance id, the base URL, whether the auth cookie is empty, and the path and query. After a reply, it logs the numeric and named status code with the elapsed milliseconds. When no response arrives, it logs a warning with the elapsed time. The file also imports Shared.Networking.Extensions. That namespace probably only supplied helpers over Refit's ApiException, such as the RequestHeaders and ResponseContentHeaders used in the error bridge, which now read RequestMessage?.Headers and ContentHeaders directly. The same upgrade renames ErrorCode.OK and the ExceptionLevel members elsewhere. So I drop the import and move these calls to MessageSensitivity.Anonymous, rather than defining a local alias for the old member. The error bridge makes the same choice for its own log call.

Anonymous fits what is logged: the cookie value itself is never written, only whether it is empty. The path and query is the part I still need to check. If any call sends the user token as a query parameter, it would end up in these lines. The message text and levels stay the same. A useful test points the bridge at a port where nothing listens, with a NullMobileLogger, and checks that the failure comes out as a NetworkTaskException of type LostInternet. That test runs the exception-logging branch and relies on the transport exception factory now passing the raw exception through.